When a player picks an entry in the keyboard rebinding menu, for one frame the menu still counts as not rebinding and still takes navigation. The same press can move the selection or start something else. The menu should lock the moment rebinding starts.

Right now AssignKeyboardInputCoroutine yields one frame before it does anything. Only after that frame does it set _assigningKey, _waitingForKey and _pressedKey, call SelectionMenu.PauseSelection(true) and disable the button. So for that first frame the selection menu keeps reacting to input. Any code that checks _assigningKey also sees no rebind in progress, even though one has started. The key that confirmed the entry is still going down on that frame, so it is exactly the input that can slip through.

I don't want to drop the yield. It is there so the confirming key is not captured as the new binding. So I'll set _assigningKey and pause the selection before the yield. _waitingForKey, the _pressedKey reset and disabling the button stay after it, so key capture still starts one frame late. The cancel and finish paths should already undo the pause and the flag, but I still need to check that they do. A test should start the coroutine and check, before any frame steps, that selection is paused and _assigningKey is true. It should also check that the confirming key is not recorded as the new binding.